When a device in a multi-device group disconnects, or its connect request is refused, the library starts a background close for that device. That close sometimes acts on the wrong device: it may close and reset a healthy neighbour, or fail with an index error, while the affected device is left in its old state. The close must always act on the device whose notification started it, even if the group's list or the handler's position in it changes before the background work runs.

In both notification handlers, the disconnect case and the refused-connect case, the code starts a background thread. That thread takes DeviceListLocker and then calls aPIpacketInterface_Pool.Close on this.Devices[i].device and resets State, ControlUnitTarget and OtherTargets through Devices[i]. The lambda captures the variable i, not the device. The handler already holds DeviceListLocker when it starts the thread, so the thread cannot enter its lock block until the handler releases the lock. By then i has probably moved on, or the loop has ended with i at the list's end, and entries in Devices may have shifted. The thread then reads whatever sits at that index: another device, or nothing at all.

My fix is to read this.Devices[i] into a local MControlDevice while still inside the handler, where i is correct, and have the lambda use only that local. A copy of i would avoid the changing loop variable but still fail if the list shifts, so I keep the object itself. The thread and the lock stay as they are, because the existing comments explain they avoid closing inline under the held lock and on the read thread that Close joins. If the device leaves the list before the thread runs, the close still acts on that unit, which is what the notification asked for.

A test should use at least two devices. It should trigger a disconnect or a refused connect on one of them, ideally not the last, and let the handler move on before the thread runs. It should then check that only that device ends up NotConnected with its targets cleared, that the other is untouched, and that no index error is raised.